Section point names built from short survey names such as "JS12" always carry the fixed code "2015B00801". A drawing made for any other project therefore gets point names that belong to the wrong project. The name should carry the code of the project that is currently open.

Today the code takes the two-letter prefix from sName and reads the rest as a number, section_num. It then joins the prefix, the literal "2015B00801" and the number padded to six digits. The literal was probably right for one early project and was never swapped out, so every other project gets wrong names. The fix is to use ProjectCode, the open project's code, in place of the literal. Parsing and padding stay as they are, and so do the comments about positional OleDb parameters. I only need to update the example in the comment.

ProjectCode has to be set before this code runs. I still need to check where it is assigned and whether it can be empty. If it is empty, the name would quietly shrink to the prefix plus six digits. I should also check for other places that hard-code "2015B00801". A test should open a project with a code other than 2015B00801, run the command on "JS12", and expect the prefix, then that code, then "000012".